When text is split into runs at line-break positions, surrogate pairs are handled wrongly. A run that merely starts on a surrogate gets an extra character, while a pair sitting at the break index gets split. Runs should keep a pair together exactly when the break lands on it.

Right now the run-splitting logic tests `text[start]` for either a high or a low surrogate. If it matches, the run extends two characters past the break index, clipped to the text end. That test looks at the wrong character. What decides whether cutting at `index` would split a pair is the character at `index`, not the first character of the run. As written, a run beginning with a surrogate pair but breaking on an ordinary character swallows one extra character. Meanwhile a run starting with plain text whose break index lands on a high surrogate is cut in the middle of the pair.

I'll check `text[index]`, and only for a high surrogate. A low surrogate at the break index would already sit after its partner, so extending past it would be wrong. The length math, `Math.Min(index - start + 2, text.Length - start)`, stays as it is, and so does the clipping for a high surrogate at the end of the text. I'll reword the comment to match. Tests should cover three cases. A break index on a high surrogate mid-text should keep the pair together. A run starting with a pair but breaking on a plain character should not be extended. A lone high surrogate as the last character should be clipped to the end of the text.